After a home run, the results screen should stay ready to pitch again. Today an image download that finishes late, for a card shown earlier, can disturb the card game screen and take away the pitch option. Late image arrivals should not reset or hide the pitch button.

The card game UI handler, UnityCardGameUIHandler, gets image downloads through OnDownload, which is passed the game state, a URL and a Texture2D. It probably assumes any arriving image belongs to the card being shown right now, and then redraws or swaps screen state. When a download for an earlier card finishes after the player has moved on, that redraw can leave the screen without its PitchButton. The fix is probably in OnDownload itself: ignore, or only cache, textures whose URL doesn't match what is showing, rather than trying to cancel downloads that are already in flight. Cancelling elsewhere would not cover requests that have already been sent.

The test goes in the existing home-run scenario, after the points and HomeRunText checks. I get the handler from BaseBehaviour.gs.fact by the CardGameUIHandler type and cast it to the Unity type. I call OnDownload with ClientCommandService.BaseURI plus "/i/m/earlier.png" and a blank 100×140 texture. Then I run "wait 0.3" followed by "show" and check that "button PitchButton" is still present. That pins down that a stale image leaves the ready-to-pitch state alone. The test needs the Services and UnityEngine namespaces.